The report code picks its storage backend by comparing a short DBType against the bare numbers 0, 1 and 2. Readers have to remember, or find a nearby comment, that 1 means SQL Server, 0 means Access and anything else means SQLite. The same literals are repeated in every report writer and in the session-index and last-date lookups, so the mapping is easy to misread and hard to search for. Every one of these checks should name the backend it means, across all the report files, while routing and write behaviour stay exactly as they are today.

Every report method in this file ends the same way. If DBType is 1, it bulk-copies resultTable2 into SQL Server, and only when the table has rows. If DBType is 0, it calls InsertIntoMdb. Any other value falls through to InsertIntoSqlite. GetSessionIndex takes a separate dbType and tests 0, 1 and 2 one after another, running a Max([SessionIndex]) query against the matching connection. The method that resets sessionIndex to 1 and reads Max([CurrentDate]) also branches on 0 and 1. The same numeric tests turn up in the other report files, including the Full Access and Send As paths, where 0 and 2 are grouped together for immediate inserts.

None of this is wrong today. The trouble is that the numbers carry meaning only through comments such as "//MS SQL Server" and "DBType 1 goes to the server database". Where no comment sits nearby, a reader has to guess, and a search for "SQLite" finds only the places whose comments name it. I want each comparison to name the backend it selects, using the DBType enumeration in MailSuite.Support and its SQLServer, Access and SQLite members.

The parameters and fields are short, and values of that type flow through many signatures, including Common.ExecuteQuery. So I cast the enum member to short at each comparison rather than change any parameter types. Making DBType an enum everywhere would be cleaner in the end, but it would touch every caller and every constructor that passes the value in. That is a larger change with its own risk. Per-file constants would fix readability locally, but they would scatter the mapping again, and a single shared definition is the point.

Correctness depends entirely on the enum's underlying values being Access = 0, SQLServer = 1 and SQLite = 2. I need to open that definition and confirm it before touching anything. If any member differs, every branch silently reroutes. I am also keeping the shapes of the conditions exactly as they are. The report writers still end in a bare else, so values outside 0 and 1 still go to SQLite. GetSessionIndex still does nothing for values outside the three it names. The SQL Server row-count guard stays where it is, and so does the unconditional Access and SQLite insert. This is a rename of meaning, not a behaviour change.

The work has to cover every file that tests DBType or MailboxCategory.DBType against literals, not just this one. That includes the folder-collection writer that bulk-copies without a row check and the public-folder path lookup that reads MailboxCategory.DBType. Afterwards I should search the project for any remaining comparisons of DBType against 0, 1 or 2 so none are left half-converted.

A test should pin the enum's numeric values to 0, 1 and 2 so a later reordering fails loudly. Beyond that, the routing should be checked for each value. SQL Server should bulk-copy only when rows exist, Access should insert, and SQLite should insert. A value such as 3 should still fall through to the SQLite insert in the report writers and still be ignored by GetSessionIndex.